Several identifiers in the game code are misspelled or misleading. Examples are the GameManager method that alarms all soldiers, the flag that records whether they are already alarmed, and a couple of names in the enemy script. These names are hard to search for and confuse anyone reading the code. They should be renamed to read correctly, and behaviour must not change.

GameManager exposes alarm_emenies(). The first time it is called it sets a guard flag, enemies_alere, plays the "action" sound and loops over every object tagged "Enemy". Any later call returns early, so the soldiers are alarmed only once per mission. Neither name says what it means, so I'm renaming them to alarm_enemies and enemies_alarmed. The private field is only used inside this method, so its rename stays local.

The public method is the part that reaches outside this file. Explosivebarrel.explode, Enemy_Script's detection check inside the under-15-distance branch, and SoldierTests all call it by name. Each call site has to change together with the method, or the build breaks. I'm choosing a plain rename over keeping an old-named wrapper, because every caller lives in the project. In Enemy_Script I'm also fixing nutural_update to natural_update. I'm renaming trick_ignored to trick_rolled, because the flag is set on both branches once the trick has been rolled, not only when the trick is skipped. The existing test already calls the method twice and asserts that the "action" sound plays exactly once. Once it calls the new name, that check pins down the once-only guard.